The test files' summaries and comments point to issue trackers by number, such as "Issue 12 job 7" or "issue 62 item 9". Those references mean nothing to a reader without the tracker and will go stale. The comments should describe what each test covers in its own words, with no issue numbers.

The summary on ResourceTimelineTests begins with "Issue 12 job 7". The comment on the label-click check carries "issue 62 item 9" in a parenthetical. Each of these is a pointer to planning material and explains nothing on its own. The text around them already says what matters: the tests run in the project scene as the start builds it, and the read-only name lay over the button that selects. So I remove only the issue prefixes. The rest of each sentence stays as written, so that the meaning is unchanged. I do not rewrite the comments, because that would widen the change for no gain.

The same pattern runs through the other test classes, including NavCubeTests, HierarchyTests, GizmoTests, the GIS tests and StartTests, so I apply the same edit there. Where a sentence then starts with a lowercase word, I capitalise it. This touches comments only, so no test behaviour changes and nothing new needs testing. The suite should still build and pass as it does now.